The sliders in the DRABELIO device controls still carry generic designer names. BuzzerControl has trackBar1 and trackBar2, and the motor control and another control also use trackBar1. In BuzzerControl especially, nothing in the code says which slider is the frequency and which is the duration. That makes the code slow to read and easy to get wrong when wiring values. Each slider should have a name that says what it controls, both the field and the control's Name string. Behaviour, layout and the public properties such as Value1, Min1, Value2 and Speed must stay exactly as they are.

BuzzerControl has two TrackBars, trackBar1 and trackBar2, each with a value label beside it. Value1, Min1, Max1 and TickFrequency1 pass straight through to trackBar1, and the "2" properties pass through to trackBar2. chck_used_CheckedChanged turns both bars on or off, and each bar's ValueChanged handler writes its current value into lbl_value1 or lbl_value2. The only hint about which bar is which is the lbl_inner2 caption, "Duration", set in InitializeComponent. From that, plus the buzzer context, trackBar1 is the frequency and trackBar2 is the duration. So I rename them trackBar_frequency and trackBar_duration. The same cleanup applies elsewhere: MotorControl's single bar feeds Speed, so it becomes trackBar_speed. The other control's bar feeds Value, Max and TickFrequency next to radio panels for state and edge, so trackBar_level is a reasonable name.

This is a rename only. I keep the public surface as it is. Value1, Min1, Value2, Speed and the rest are what callers and any designer-serialized forms bind to. Renaming those would reach beyond these files, and I would have to check every consumer. The labels lbl_value1 and lbl_value2 have the same numbering problem, but I leave them alone so the change stays small and easy to review. They can be renamed separately later.

Inside each class every reference has to move together. That means the field declaration, the properties, the enable logic, the construction in InitializeComponent, and the BeginInit/EndInit casts to ISupportInitialize. It also means the property setup block, the Controls.Add calls and the event wiring. I also rename the handler methods to match, trackBar_frequency_ValueChanged and trackBar_duration_ValueChanged, and update the EventHandler hookups. MotorControl wires Scroll to speed_Changed, and that name is already descriptive, so it stays.

I also change each control's Name string, "trackBar1" to "trackBar_frequency" and so on, so the runtime name matches the field. This is the one edge case that could have an effect outside the file. Anything that looks a control up by its Name string, such as Controls.Find or Controls[...], would stop finding it. I expect nothing does, but I still need to search the project for those literal strings before relying on that. Locations, sizes, tab indices, Enabled defaults, Maximum = 100 and TickFrequency = 10 on the motor bar, and the order controls are added all stay the same, so the layout and tab order do not change.

Because the fields are private, the compiler catches any reference I miss in these classes. No external code can depend on the field names. If a .resx or designer file exists for these controls, it probably keys on the old names and needs a look, though these classes build their UI by hand in InitializeComponent.

For tests, I want to confirm that the behaviour stays the same. Setting Value1 on BuzzerControl should update lbl_value1 and Value2 should update lbl_value2, not the other way round. Checking chck_used should enable both bars. Setting Speed to a negative value on MotorControl should select backward and put the absolute value on the bar. A test that both buzzer bars end up with the new Name strings would also show that the rename of the runtime names was intended.